In the global menu page model, the menu options are built before the Learn More and Customer Service commands exist. Those menu entries can end up with no working command, so tapping them does nothing. Every menu item should be wired to its action when the menu is first shown.

The constructor creates MenuOptions and then calls SetMenuItems right away. The assignments of LearnMoreContentCommand and CustomerServiceContentCommand through createCommand come later, and so do MenuPageTitle and NavigateToHub. SetMenuItems probably reads some of these properties when it builds each ListOption. If so, it captures null for the two content commands and maybe for NavigateToHub too, and the list does not pick up the later assignment. That would leave the Learn More and Customer Service entries dead.

I could make those entries resolve their commands lazily, but it is simpler to call SetMenuItems once, as the last statement of the constructor, after every command and property is set. Units_CollectionChanged may rebuild the menu at runtime, and that already happens after construction, so it should be fine. I still need to check what SetMenuItems reads. A test should build the page model and check that each menu option's command is non-null and runs the right navigation.